The market-opening handlers in the BarUI code call MenuMgr sometimes through the fully qualified DevelopEngine.MenuMgr and sometimes through bare MenuMgr, even within the same method. The code should reference MenuMgr one consistent way, so it reads cleanly and the calls are easier to follow. Behaviour must stay exactly the same.

Each of these click handlers first checks state through the short name, as in MenuMgr.instance.GetSetMenuUIEnable() and IsSubUIExist(). It then plays the "commonClick" effect and opens the market through DevelopEngine.MenuMgr.instance.SwitchToSubUIByID(UIID.MARKET, 0, UIID.EMPTY, 0). The short form already resolves here, so the namespace is probably imported in this file already. The fully qualified calls are redundant noise, and they make it look as if two different managers might be in play.

I'll switch the SwitchToSubUIByID calls to the bare MenuMgr name with the same arguments. The other way around, qualifying every use, would just add clutter. A related file gains a using DevelopEngine directive, which suggests the short name is being adopted across the UI code. I still need to check that nothing else called MenuMgr can be resolved in any of these files, because that would make the short name ambiguous. There is no behaviour change to test. The proof is that the project compiles and that clicking these buttons still opens the market sub-UI.